The transfer alert job emails each regional's coordinator about transfers into that regional. Today those emails also list transfers that are already authorized. Coordinators should only be alerted about recent transfers still awaiting approval. A regional with only authorized transfers should get no email.

Right now `TrasladosEmail` filters `Contexto.Traslado` by the regional code and by `Fecha >= vDesde`, with `vDesde` falling back to `DateTime.MinValue`. It never looks at `Autorizado`. So an already-approved transfer still counts as something to report, and a coordinator gets an "Alerta de traslados por aprobar" email about transfers that need nothing from them. I want to add `!x.Autorizado` to the same `Where`. That keeps the filtering in the query instead of dropping rows afterwards in the job. The ordering by `Fecha` and the projection into `RRepTraslados` stay as they are. The comment above the method should also say "por aprobar".

The test should seed several regionals. Antioquia gets a recent transfer that is only authorized. Bogotá gets a pending transfer but no coordinator, so its send fails. Santander gets a pending transfer that is too old. Valle gets a recent pending transfer. The test should check that exactly one email is sent, to Valle's coordinator, and that the log mentions the Bogotá failure.